When a REST client sends JSON with a nested object or a collection set to null, for example "Licenciamento": null or "Usuarios": null on the empresa/sucursal registration types, deserialization fails with a null reference instead of accepting the payload. A null nested member should simply be ignored. The existing value stays as it is, so clients that emit explicit nulls can still talk to these services.

In this REST wrapper, the setters for Licenciamento, Confintegracion and Impresion assign value.sdt straight into the underlying sdt. The Usuarios setter calls value.LoadCollection on the existing sdt.gxTpr_Usuarios. None of them check value, so when the serializer hands in null for a JSON null, each dereference throws. The comment on Licenciamento even states that a null wrapper throws here. The fix is a plain guard, if value != null, in front of each assignment or load. I'm not turning null into clearing the member, for example by setting it to null or emptying the collection. Usuarios already loads into the existing collection rather than replacing it, so treating null as "leave it alone" fits that. The comment on Licenciamento should be reworded to say a null wrapper is ignored.

The same unguarded pattern appears in many other REST wrappers. Those include the other DatosSucursal-style types, the migration types and various LoadCollection setters, and they get the same guard along with their comments. A test should deserialize a payload where each of these members is null. It should check that no exception is thrown and that the previous nested object or collection contents are unchanged. It should also check that a non-null value is still assigned or loaded as before.